The shared logging library is no longer published under the ZALVERO.ServiceLogging namespace. It now lives in a plain ServiceLogging namespace. The archive service and the other consumers still refer to the old name, so they no longer build against it. Every consumer needs to point at the new namespace so the solution compiles again. Logging behaviour must stay exactly as it is today.

In the archive service's host class, every logging call spells out the old name in full, for example ZALVERO.ServiceLogging.CLogIF. That covers the fatal "Setup.XML not found" event in startup, the CLogIF.Dispose calls in OnStop and OnShutdown, and the unhandled-exception handler. Now that the library's namespace is plain ServiceLogging, those names no longer resolve.

I'll change each fully qualified call to ServiceLogging.CLogIF. The messages, EventLogEntryType values and event IDs (1000 and 0) stay as they are. I could add a using directive and shorten the calls to CLogIF, as some other files do. I'd rather keep the explicit qualification here, because it matches this file's current style and keeps the change small.

One edge case needs a check. This code sits inside namespace TELLERAArchiveService, so ServiceLogging resolves there first. If any nested or sibling type or namespace is also called ServiceLogging, it would shadow the library, and I'd need a global:: qualifier. The service implementation file gets the same rename, and every using ZALVERO.ServiceLogging directive in the alarm, report, sensor and database libraries becomes using ServiceLogging. The real test is a clean build of the whole solution, with a quick check that startup and shutdown still write event log entries.